Scripts loaded from a resource file that start with an XML declaration, or that use the leaveall option, need test coverage. Such a script should load and run. Its property changes should also stay in place after the user presses Escape, and the controls should not be left locked.

The tour test in CameraAndToursTests already runs inline XML through ScriptSystem.RunScript. Nothing covers the path where RunScript gets a file name and loads the matching ".xml" resource. That path probably has two weak spots. A leading "<?xml ...?>" declaration might trip whatever finds the root script element. The leaveall option is meant to keep the values a script's steps set instead of restoring them when the script is cancelled. I want a test to pin both down.

I'll create a GameObject named "Gauge" and write a temp file with a unique Guid-based name. It starts with a declaration and has a leaveall option and a setvalue step that renames the object. I'll run the script by its path without the extension, wait until the name changes, then press Escape and let a couple of frames pass. The test then asserts two things. ControlSystem.isLocked must be false, so the escape released the controls. The gauge name must still be "Gauge Set", so leaveall stopped it from being restored. If the test fails, the loader or the restore logic probably needs a fix.